The ebook process tests keep their own timer-driven helper that polls the open forms and answers the F4 lookup, the name dialog and Mono message boxes. The other test classes are moving onto the shared modal answerer, so this one is a stray duplicate. It reads the message text by reflection, answers OK or Yes itself, and repeats the lookup-picking logic. The tests should answer the same windows the same way through the shared helper. The form under test and any unrelated window must be left open, and the noted message texts must stay available to the assertions.

Today the Modals class in EbookProcessTests runs its own WinForms Timer every 20 ms. On each tick it walks every visible form in Application.OpenForms. An FRM_AyudaF4 gets the queued row selected and accepted, or is cancelled when nothing is queued or no row matches. An xSaveAs gets the queued name, or is cancelled when the name is empty. Any form with a msgbox_text field is treated as a Mono message box: its text goes into Messages and it is answered Yes when the text starts with "¿", otherwise OK. Everything else is ignored.

Issue9Tests carries a near-identical copy of this loop, and Issue6Tests a timer loop of its own. ModalAnswerer is growing the pieces they all need: an includeNonModal mode, a Messages list of message box texts, and static helpers AnswerOkOrYes and Pick. So the cause is duplication, not a bug peculiar to this file. The fix is to give Modals a ModalAnswerer and reduce it to an Answer function that decides per form.

I could keep the private timer and only swap its body for the static helpers. That would still leave a second polling loop with its own idea of which forms are new, and it would lose what the answerer now offers. The answerer records each window once in Seen. It closes a window whose answer throws and rethrows that error on Dispose, so a failure inside an answer probably surfaces in the test instead of vanishing in a tick handler. With includeNonModal it treats the forms already open at construction as left alone. So I construct it with AddressOf Answer and includeNonModal:=True, and Dispose disposes it. Messages becomes a read-only property returning the answerer's list, so callers that read modals.Messages keep the same syntax.

The main edge case is the return value of Answer. The answerer closes any modal window whose answer returns False, and it hands a new non-modal form to answer once. The form under test may be opened after Modals is created, so it will reach Answer. AnswerOkOrYes returns False for anything that is not a message box, and passing that on would get the form under test closed. Answer therefore always returns True. Message boxes are answered, and every other window is deliberately left open, as the old code left it. For the lookup, an empty queue used to mean Nothing and so a cancel. Now I dequeue or fall back to a pair of Nothing values, and Pick cancels when there is no column. The name dialog logic stays as it is, because nothing shared covers xSaveAs.

Message texts are now noted by the answerer rather than in my branch. That relies on the answerer adding every message box's text, which its documentation promises. I still need to check that it records each box once and not on every tick. The old loop could note the same box twice if it was still visible on a later tick. The Reflection import and the direct DataGridViewRow handling may become unused in this file, and that needs a look.

A test should pin down a few things. A queued pick selects the matching row and an unqueued lookup cancels. A queued name is typed and accepted, and an empty one cancels. A "¿" question gets Yes and other boxes get OK, with their texts in Messages in order. The form under test, shown non-modally after Modals is created, is still open once the answerer has seen it.